The struct-wrapper interface that our interop layer uses for value-type sources has moved from the Aspose.PyGC namespace into Aspose.PyGC.WrpValueTypes. The generated generic collection wrappers still reference it under the old name, so they no longer build against the current PyGC assembly. This file is one of them: the FolderInfo list helpers for concatenation and slice assignment. They need to refer to the interface at its new location, so that list operations keep working without any change in behaviour.

In the FolderInfo list helpers, both the concatenation path and the slice-assignment path unwrap the source variant the same way. If Kind equals VariantArgKind.AsGcHandle, the object from GenericMarshaler.ToNotNullInstance is used directly. Otherwise that object is cast to Aspose.PyGC.ISiApiStruct and its Target is read. The interface now lives in Aspose.PyGC.WrpValueTypes, so the fully qualified cast no longer resolves, and the whole generated file fails to compile.

The fix is to qualify the cast with Aspose.PyGC.WrpValueTypes.ISiApiStruct in both places. I could add a using directive or an alias instead, but every ISiApiStruct reference in these generated files is fully qualified. A using would also risk ambiguity if another ISiApiStruct is visible. Keeping the explicit qualified name matches the surrounding style and leaves the Kind check, the self-reference checks, and the rest of each method as they are.

The same rename has to land in every generated generic wrapper, not only here. The Appointment, MapiTask, CalendarInfo, ImapQuota, Contact, ElementProcessingException and VCardContact helpers all carry the same cast. The generator template probably also needs updating so that the old name does not come back on the next generation, and I still need to check that. A test should pass a value-type-wrapped source, meaning a non-AsGcHandle Kind, into both concatenation and slice assignment on a FolderInfo list. It should confirm the Target is unwrapped correctly, and also cover the self-concatenation and self-slice cases that rely on the ReferenceEquals check against the unwrapped object.